Several calls in this BAL class pass the connection variable `uldb` into DAL methods through an explicit `(DBManager)` cast. These include `LoadData_NPL_Shift_OT_Absent`, `GetCPFMaxSummaryReport`, `GetCPFMaxDetailReport`, `GetEnabledAutoCreated` and `LoadDataByUser`. The casts add noise and make the calls harder to read. They also hint at a type mismatch that probably does not exist. The aim is to drop the redundant casts so the code reads cleanly, with no change in behaviour. This is part of a wider cleanup of needless casts across the BAL layer.

Today each of these report and user-access calls wraps `uldb` in `(DBManager)` before handing it to the DAL. That covers the NPL/shift/OT/absent load, the CPF max summary and detail reports, and the two `UserAccessDAL` lookups, `GetEnabledAutoCreated` and `LoadDataByUser`. My reading is that `uldb` is probably already typed as `DBManager`, or as something the DAL parameters accept directly, which would make the cast a no-op. I still need to confirm the declared type of `uldb` and the parameter types of each of these DAL methods before I call it redundant.

The fix is simply to pass `uldb` as is. I'm leaving the DAL signatures alone, because widening or narrowing them would ripple into other callers for no gain. This matches the companion cleanups in other BAL files: the `(DbToken)` casts on `MiscBAL.initsqlserverDbToken`, the `(List<...>)` casts on `CollectionHelper.ConvertTo`, the `(decimal)` casts on `CEPF_MAX`, and the `(object)` casts on `GetValue`. There is one edge case. If `uldb` were declared as a base type or interface, dropping the cast would either fail to compile or pick a different overload. So I want to check that no DAL method here has an overload taking a wider type that would now bind instead. The surrounding `OpenDB(dbToken)` branch and the try/catch stay as they are.

Nothing else in this file needs to change for these calls. Since behaviour should be identical, the main check is that the build succeeds with no new overload ambiguity. After that, a quick regression run of the NPL/shift/OT/absent report, the CPF max summary and detail reports, and the hide-wage path that adds `dt_user_access` should show the same tables and row counts as before.